This test stages the installed application's data beside the program with its own ad hoc file copying. That install also needs an example journeys folder, and the wizard test needs the same staging. I want the staging done consistently in both tests, so their environment matches a real install.

Right now, for each of "Resources", "AuthoringToolData" and "Textures", the test walks every file under the shipped base directory. For each one it recreates the directory under Application.StartupPath by slicing the path with file.Substring(shipped.Length) and string-concatenating it onto root, then copies the file with overwrite. That slicing depends on exact prefix handling and separators, since shipped is only trimmed of '/'. The GettingStartedWizard test also needs Resources staged, and I don't want a second copy of this loop, so I'll use a shared TestPaths.CopyTree(source, destination) helper in both places. The helper still needs a look to confirm it creates nested directories and overwrites existing files, as the old loop did.

The install also needs an ExampleJourneys folder next to the program. The code under test probably enumerates or writes into it and would fail if it were missing. Creating it with Directory.CreateDirectory is harmless when it already exists. A test should check that nested files land at the same relative paths under the startup path, and that running twice does not fail.